Each gate design file checks its own enum when it decides whether to draw the sliding-gate catch and the letterbox. Agat uses NajazdBramyPrzesuwanej.Brak, RodzajZamka.BezZamka and TypSkrzynkiPocztowej.Brak, and the other designs use different types again. These checks don't agree across designs. The catch and letterbox should be decided the same way everywhere, using the common approach, lock and letterbox values.

In the Agat design the catch (ChwytakBramyPS) is drawn when NajazdBP equals NajazdBramyPrzesuwanej.Brak and zamek is not RodzajZamka.BezZamka. The letterbox is drawn when SkrzynkaPocztowa is not TypSkrzynkiPocztowej.Brak. Sibling designs such as Turkus, Szafir3, Rubin1, Jantar and Malachit100 each compare against other local enums, and their conditions mean different things. Some mean "left side", some "electric", some "top runner". So the same configuration gives different drawings depending on the design. I am aligning all of them on the shared types. The catch needs Najazd.OdCzola and a lock other than RodzajZamka.brak. The letterbox needs SkrzynkaPocztowa not equal to SkrzynkaListy.brak.

This changes when Agat draws the catch. Before, it needed "no approach". Now it needs a front approach. That is the intended meaning, but it should be confirmed with whoever owns the design. The using for ObleTix.ObslugaXML looks unneeded, so I drop it, and the build will confirm that. A test should check two cases. With OdCzola plus a lock, a ChwytakBramyPS appears in elemBP. With no lock, or a non-front approach, it does not appear. It should also check that SkrzynkaListy.brak gives no SkrzynkaNaListy.